Report queries already log "Adding result to global cache with id" with Name plus the query's original name, but nothing is ever stored, so other parts of the service can't reuse the result. Each executed query's DataTable should actually be kept in the shared reports cache under that id and stay there rather than expiring.

In ExecuteQueries, each query is run through SQLQuery, the resulting DataTable is logged through Tracing.Default, and a message claims it is being added to the global cache under Name + Query.OriginalName. Then it goes straight to the export filters and the StreamWriter. The cache step exists only in the log message, so any consumer looking up that key probably finds nothing. I'll add the call right after that log line, to Globals.ReportsCache.Add with the same key the log uses, so the log and the stored key always match. I'll pass DateTimeOffset.MaxValue as the absolute expiration so the entry doesn't time out on its own. Globals appears to live in the Trace namespace, so the file needs a using Trace.

There are edge cases to look at. If Add follows MemoryCache semantics, it won't overwrite an existing key, so a rerun of the same report may leave stale data. I should check this and maybe use Set instead. The DataTable is stored by reference, so anything that mutates it later also changes what is cached. A test should run a report and then assert that ReportsCache holds a table under Name + OriginalName whose rows match the query result.